The helper that unwraps variable names of the form `$[name]` is misnamed. Its regex field and the local match variable say "parenthesis", and the field is spelled "Striper", even though the pattern strips square brackets. Rename them so readers are not misled about what the regex matches.

`CleanupVariableName` runs a static regex, `^\$\[(.*)\]$`, against the matched variable. When the name is wrapped as `$[...]`, it rebuilds it as `$` plus the captured inner text, then goes on to handle the trailing `...` case. The regex only handles square brackets, yet the field is called `parenthesisStriper`, with a misspelling, and the match result is `parenthesisMatch`. Anyone reading the code would expect round parentheses. I'm renaming them to `bracketStripper` and `bracketMatch`.

This is a pure rename: the pattern, the `"$" + Groups[1]` rebuild and the ellipsis handling stay as they are, so behaviour does not change. The field is private static, so references outside this class are unlikely, but I'll still search the project in case any comments or other code mention the old name. Existing tests on `$[x]` cleanup should pass unchanged. If none exist, one asserting that `$[foo]` becomes `$foo` pins down the behaviour.